The failover test only checks which link the portal connects to and the resulting name and URL. It never checks the order of the stored links afterwards. I want coverage showing that the working backup link moves to the front ahead of the primary, so later connections try it first.

Right now the test falls back to the backup link. It asserts that ConectarWebService returns the Reserva link and that WebServiceNome and WebServiceUrl point at the backup endpoint. Nothing checks Portal.AcessosLinksServicosZALDENEX afterwards. The production code probably reorders that collection so the last working link comes first, but I still need to confirm it. Either way, a regression in the ordering would go unnoticed today. I only want to add a test, not change the portal code.

I'll project the collection to AcessoLinkId with Select, which needs System.Linq in the usings. Then I'll compare it against the array Reserva followed by Principal. xUnit's Assert.Equal on sequences checks both the order and the count, so this also catches extra or missing entries. I'll put the assertion right after the connection call, next to the other post-failover checks.